State constants are named inconsistently across the game code. The return-bonus manager exposes its cooldown state under a long, prefixed name, while other state holders such as the bound/lock states use their own unrelated naming. We want a uniform naming scheme for state constants so call sites read consistently and the codebase is easier to search. Behaviour must stay exactly the same.

This UI controls file reads RxReturnBonusManager's cooldown state in three places. One is the dial rendering, where the dial is inverted while on cooldown. One is the offer handling for RETURN_BONUS_OFFER_NAME, where the speed-up cost comes from ComputeSpeedUpCost. The last is the time-remaining update, which shows the "next blessing" label when m_returnBonusState equals the cooldown state. All three cast the constant to int and compare it with GetState() or the cached state. Nothing here is wrong in logic. The problem is the constant's name, BONUS_STATE_ON_COOLDOWN. The project is moving state constants to a STATE_ prefix, as RxBound does with STATE_LOCK_NONE, STATE_LOCK_ATTACK and STATE_LOCK_MOVE. The return-bonus constant becomes STATE_COOLDOWN, and every reference has to follow.

I'm renaming rather than adding an alias, because keeping the old name would defeat the consistency goal and leave two spellings to search for. The int casts and comparisons stay as they are, so only the identifier changes and the underlying value must not change. The declaration in the manager and any other files that reference the old name still need updating, and I need to check them with a project-wide search. A test should confirm the cooldown value is unchanged. It should also confirm the dial inversion, the speed-up pricing branch and the blessing label still trigger only in the cooldown state.